User-facing text still carries the "SDS" product name, including the SdsDisabledException message, which says SDS is turned off for the tenant. That branding is being removed across the code, and the tests should not lock in the old wording.

Today the shared-resource exception test asserts the whole SdsDisabledException message exactly: "Aborting Sync for Tenant Id t1 and Instance Id {i1} because SDS is turned off for the tenant." That hard-codes the product name in a test. Once the message drops "SDS", the test would fail even though the behaviour it cares about is unchanged. Related tests are moving the same way. The data source display name loses its "Microsoft School Data Sync" prefix, and the service setting partition key is now compared against ServiceSetting.PartitionKeyValue rather than the literal "SDS".

I could simply swap in the new sentence, but the exact wording of the reason is likely to shift again. So I assert with StartsWith on the part that matters: the operation name, the tenant id, the instance id in braces, and the trailing "because ". The reason text after that is left open. The UnauthorizedAccessException type check stays as it is. The exception's own message text needs to change alongside, and I still need to check that the "Aborting {operation} for Tenant Id … and Instance Id {…} because " prefix itself is kept unchanged.